The library lets code reach a module's digital inputs, digital outputs and analog inputs, both over the network and over a serial port. There is no way to reach its analog outputs, counters or alarms. Callers need these the same way, from the network socket and from the serial port at a given address. Network device search also needs the IPv4 addresses of this machine's active, non-loopback adapters, so it can bind to each one in turn.

Today AdamSocket keeps lazily created DigitalInput, DigitalOutput and AnalogInput objects. Each comes from an accessor that uses the null-coalescing pattern, m_analogInput ?? (m_analogInput = new AnalogInput(this)). The serial class builds a fresh AnalogInput(this, i_iAddr) on every call, because each call can name a different address. I'll add AnalogOutput, Counter and Alarm in both places, following the same two patterns, so they are used like the existing ones. Each new class derives from AdamBase and has two constructors, one taking an AdamSocket and one taking an AdamCom plus an address. AnalogOutput gets the serial set-value commands now. Counter and Alarm start out empty. The analog input class also gains a few serial commands: channel enable mask, CJC value, and zero and span calibration.

For the search, I'll add a static GetLocalNetwork(out string[]) on AdamSocket. It walks NetworkInterface.GetAllNetworkInterfaces() and skips adapters that are not Up or are of type Loopback. From the rest it keeps InterNetwork unicast addresses that are not loopback. If enumeration throws, it still returns what it collected so far. It returns false only when the list is empty. The file probably needs using directives for System.Collections, System.Net, System.Net.NetworkInformation and System.Net.Sockets, which I still need to check. A test should check that the accessors return the same instance each time, and that the address list holds no IPv6 or loopback entries.